The main form can crash with a null reference when it tears down the lone-working acknowledgement alert, for example on logout or when closing the alert, if the acknowledgement poll timer was never created. Closing or logging out should work whether or not that timer exists.

Two places stop objLoneWorkingWOsForAckAlertTimer unconditionally. One is the logout/hide path that closes LoneWorkingAckDesktopAlert's popup and then clears the alert and the window. The other is the close path guarded by the operations-user and cleaner-ops feature checks. The timer is probably created only on some code path, such as when lone-working work orders first need acknowledgement. So it can still be null when these run, and calling Stop throws. In the logout path that throw also skips nulling LoneWorkingAckDesktopAlert and LoneWorkingWOsAckWindow.

The smallest fix is a null check before each Stop call, leaving the rest of the teardown order alone. Creating the timer eagerly would also work, but it changes when polling can start, which I don't want here. I'm leaving the popup accesses unguarded. They appear to be dereferenced without problems today, though LoneWorkingAckDesktopAlert being null in the second path still needs a look. A test should log out, or take the close path, with the timer never created and expect no exception, and for logout it should confirm the alert and window fields end up null.